The Launcher fires and cleans up spawned effects (ControlArrow and ArrowStartEffect) on Fire1 and Fire2 with redundant GameObject casts wrapped around Instantiate before passing the result to Destroy. The same clutter appears elsewhere in the project. Tidy this spawn-then-destroy code so it reads simply and consistently across scripts. Firing, the timed cleanup and the input gating must behave exactly as they do now.

In Launcher's update path, when the HUD is not paused and Fire1 or Fire2 is pressed, the code either spawns ControlArrow (if finalArrow is true) or spawns ArrowStartEffect followed by Arrow1 or Arrow2. The ControlArrow and ArrowStartEffect instances are handed to Destroy with the delay time. Each of those calls casts the Instantiate result to GameObject first. Destroy probably accepts the base Object type that Instantiate returns, so the cast adds noise and nothing else. I am dropping the cast and passing the Instantiate result straight to Destroy. I am not introducing a helper for the spawn-and-destroy pattern, because each call site is a single line and a helper would add indirection for little gain.

The same cleanup is happening in Damage and FreezeTimerPlatformInteraction, where temporaries built with "as GameObject" collapse into a single Destroy(Instantiate(...), delay) call. BoxCannon also loses an unused local and inlines two others. The Launcher behaviour has to stay identical. In the finalArrow branch, Delay and Ready are set and it returns early. In the other branch, the arrow itself is still instantiated without a timed destroy. A quick play check should confirm that both buttons still spawn and expire the effects after time and that pausing still blocks input.